The tests that start Inspect pick up whatever an installed Inspect keeps in its version's folder under the machine's program data, such as add-ons and the localset. On a machine with Inspect installed, results then depend on that install, and test runs can leave files behind in the real folder. Tests should run against a clean folder, and the installed one should be left as it was.

Today HoneycombCoreCollection is only a marker, so its tests run alone, one at a time. Nothing separates the tests from the program data folder that HoneycombLoaderService.GetAdaptersFolder resolves for the current major.minor version. InspectBaseTests is probably affected as well, so I will put it in the same collection. That way it shares the setup and does not run in parallel with the other Inspect-starting tests. I am choosing a collection fixture over per-test setup so the folder is moved once for the whole collection. Per-test moves would churn the disk and could race with other classes. I take the version from the Beehive assembly, so the folder matches what the loader itself computes.

The fixture moves an existing folder to a ".test-aside" sibling. On dispose it deletes whatever the tests created there and moves the original back. If a previous run crashed and left a ".test-aside" folder, the Directory.Move in the constructor will probably throw, so that case still needs a look. With the installed folder out of the way, the help popup test should now find each topic's page next to the help file and log no errors.